The test suites repeat the same scene setup by hand. Many tests begin the "a01" level and then build its layout as two separate steps. Tests that need the tutorial arrow build it with its light child, parent the light, and wake the component with the light transform, and each test does this inline. Other test classes keep private copies of run-until loops, demo stand builders and side-field helpers. Setup should be shared so that tests read as what they check and a setup change happens in one place. The assertions and the behaviour under test stay exactly as they are.

In the effect tests, the progress-bar test calls TestScene.Begin("a01") and then TestScene.BuildA01() on every pass of its on/off loop. Two tutorial-arrow tests each build a "TutorialArrow" sprite and an "ArrowLight" sprite, parent the light under the arrow, and call Wake<TutorialArrow> with a lambda that sets m_ArrowLightTransform. The copies have drifted. The real-time loop test gives explicit sizes (20×40 and 20×20), while the target/angle test uses the default Sprite size. Other test classes have the same kind of duplication: BuildingTests has its own Run, Level, Side and Prefab, and CreatureTests has Until, Marker, Creature and a hand-built demo stand.

For the begin-and-build pair I switch to TestScene.StartA01(), which the other test classes are also moving to. For the arrow I add a small local helper in EffectTests. Only these tests need an arrow, so moving it into TestScene would make the shared helper bigger for no gain. The helper returns the TutorialArrow and hands out the light GameObject through an out parameter, because the real-time test checks the light and the target test ignores it (out _). The callers still need the arrow's own GameObject for A(go), and arrow.gameObject gives it without a second return value.

One edge case matters. The helper fixes the sizes at 20×40 and 20×20, so the target/angle test no longer uses the default Sprite size. Its expected positions depend on the sprite bounds together with the sub type and angle, so I need to check that its numbers still hold with the explicit sizes. Begin("a01") stays as a separate call in both arrow tests because they do not build the a01 layout. In the progress-bar loop, StartA01 has to run fresh on each iteration, the same as the old pair did.

No new tests are needed. The existing ones pin the behaviour: the arrow starts fully transparent, loops in real time while timeScale is 0 until it is hidden, and places its target and start by direction and sub type. The progress bars still follow the toggle. If all of these pass unchanged and Host.Errors stays empty where it is checked, the refactor kept the behaviour.